Unqualified references to GameTime.TimeOfDayPeriod across the Lantaro.MyChild code probably no longer resolve to the PRIBEVAN enum, most likely because of a name clash. Every such use, including the period console command here, should bind to PRIBEVAN's enum so the project builds and behaves as before.

Here the command handler passes args[1] to Enum.Parse with case ignored, against typeof(GameTime.TimeOfDayPeriod). It checks the result with an is test and calls GameTimeService.Instance.UpdatePeriod(period, 1, true). The trouble is the bare name GameTime. Inside namespace Lantaro.MyChild it is probably ambiguous now, or binds to some other GameTime, so these references stop pointing at PRIBEVAN.GameTime. I will write the fully qualified PRIBEVAN.GameTime.TimeOfDayPeriod in the typeof, the is check and the cast. A using alias would also work, but it would have to be added file by file anyway. The explicit name is clearer and can be applied the same way everywhere.

The same edit is needed wherever the enum appears: GameDuration, SwingActivityController, GConsoleCustomCommands.SetMajor and its command registration, the period-name validators, SRDebuggerExtension, DaytimeListener, and the model rotation and icon switches. Nothing should behave differently. A test should confirm that a mixed-case period name still sets the period, that an unknown name still throws before reaching the log, and that the project compiles without any ambiguity errors.